The production receipt flow (A48) is covered only for batch-managed goods. The existing test checks a completed quantity of 5 on order 94901, and the scanned-batch-into-bin path has its own test. Nothing covers a plain item with no batch or serial sub lines. Such a line should be received with its own quantity, and the order's completed quantity should rise by that amount. Plain items are common on the shop floor, and a regression that drops or zeroes their quantity would go unnoticed. A test for this case is wanted.

The tests around the SAPProductionReceipt endpoint already show the pattern. Seed OWHS, OITM and OWOR through TestDatabase.Execute. Post a JSON body with a Header (DocEntry, Series, Remarks, Ref2) and a Childs entry "Items" whose lines carry properties and SubLines. Expect 201 Created, then read "CmpltQty" back. Those existing cases involve batch sub lines, so the quantity may come from the sub lines' sum. A line with an empty SubLines array is a separate branch. I need to confirm in the controller that this branch falls back to the line's own Quantity and does not produce zero or skip the line.

I'll add one test that pins exactly that. The warehouse insert uses ON CONFLICT DO NOTHING because 'ERP-W' is probably already created by the neighbouring test. The item 'ERP-PL' and the order 94902 are fresh, so they don't collide with 94901. The order is released ('R') with PlannedQty 10 and CmpltQty 0. I post a line with Quantity 3, an empty UoM and WhsCode 'ERP-W'. Choosing 3 rather than the planned 10 makes sure the test checks the line's quantity and not some default taken from the order. The status assertion carries the response body as its message, so a failure shows the server's reason. The final check is that CmpltQty equals 3.

No production code changes with this. If the test fails, that points to a real defect in the no-sub-lines branch, and that would be a separate fix. The test uses the same Client(Register()) helper and lives next to the other A48 tests.